On Mono, the column headers of the ledger folio grid draw wrongly or without the intended font, while under .NET they show in the grid's font. They should look the same on both runtimes so the ledger folio screen stays readable and consistent wherever it runs.

Today frm_LedgerFolio_Load only maximises the window. The header cell style on grd_LedgerFolio carries no font of its own. .NET copes with that by falling back to the grid's Font when it paints the headers. Mono's DataGridView paints headers with the style's font only, so with nothing set there the headers do not get the grid's font. The simplest fix is to give the style the grid's font at load time, and only when its Font is Nothing, so that a font set in the designer is never overwritten. I could instead patch every place that builds header styles, or subclass the grid. That is heavier than this form needs, and the load-time guard keeps .NET behaviour unchanged because it already uses the grid's font.

One edge case is that the grid's font can change later. If it does, the header keeps the copied font, which is probably acceptable here. Other forms with grids may have the same gap and still need a look. A test should load the form and check that the header style's font equals the grid's font when none was set, and stays untouched when one was.